The file-transfer job queue wrapper builds its native queue copies in four places: two enumerator factories and two constructors. Each one keeps the freshly allocated copy in a local called `ret0`. The name says nothing about what the variable holds, and it is shared by the allocate, construct, free-on-failure and hand-off steps, so the ownership flow is hard to follow. I want these locals to have a descriptive name that matches the sibling transfer classes being tidied the same way. Behaviour must not change: allocation sizes, cleanup and what is returned or stored stay the same.

Each of the four sites does the same thing. It allocates 32 bytes with `Module1.@new` and casts the block to `CULFileTransferJobQueueWrapper*`. If that pointer is non-null, it runs the native copy constructor against either `_jobQueueWrp`, the incoming `jobQueueWrp` or the incoming `jobQueue` interface. Otherwise it sets the pointer to null. A `constructed` flag is set only after that step. If the flag is still false, the finally block calls `Module1.delete` with the same 32 bytes. Afterwards, the two enumerator methods pass the pointer to `new ULTransferJobEnumerator(...)`, and the two constructors assign it to `_jobQueueWrp`. All of them then call `GC.KeepAlive(this)`.

The problem is readability, not behaviour. `ret0` reads like a numbered temporary, yet this local is the object whose ownership moves through the method. It is the raw block the finally block may free, then the constructed wrapper, then either the enumerator's owned copy or the field. In the enumerator methods it also sits next to a separate `ret` that really is the return value, which makes `ret0` look like a near-duplicate of it. Renaming it to `wrapper` makes the ownership flow read correctly. The sibling classes get the same treatment: the job enumerator's `MoveNext`, `ULFileTransferJob` and the transfer item class move from `ret0`, `tmp`, `flag`, `text` and `dir` to names that say what the value is. I want this file to use the same vocabulary.

The four blocks are near-identical, so I could fold them into one helper that allocates and copy-constructs a queue wrapper. I'm deliberately not doing that here. The existing comments in the first enumerator method explain that each enumerator gets its own copy, which it frees, and that a throwing native constructor leaves the raw block to the finally block. Those comments are tied to that site. A helper would also change where the try/finally lives, and the native constructor's exceptions would then cross a method boundary. That is a behavioural question worth its own review. A pure rename keeps every statement in place, so nothing about allocation sizes, null handling or exception flow can shift.

The subtle path I need to keep intact is the failure case. If `CULFileTransferJobQueueWrapper__CULFileTransferJobQueueWrapper` throws, the assignment back into the local never happens, so it still holds the raw block from `@new`. The finally block frees exactly that block. If `@new` returned null, the local is null and `constructed` becomes true, so no delete runs. The null then flows into the enumerator or the field as before. Renaming must touch every occurrence in a block, including the `delete` cast and the final hand-off, so that no site ends up mixing the two names. Since `ret0` is declared locally in each block, a leftover reference would fail to compile rather than silently pick up some other value.

Nothing outside this file depends on these names, because they are method locals. The `_jobQueueWrp` field, the `ULTransferJobEnumerator` constructor signature and the `Module1` entry points all keep their names. The 32-byte size stays on both the allocation and the delete. The comments that mention "the raw block" and "the copied wrapper" still read correctly, and arguably better, once the variable is called `wrapper`. It is still worth searching the rest of the project for other `ret0` locals in the list and set wrappers, to decide whether they belong in this sweep.

Since behaviour is meant to be identical, tests should pin that down rather than anything new. Enumerating a queue through both enumerator entry points should yield the same jobs in the same order. Two enumerators taken from the same queue should not interfere, because each one owns its own copy. Both constructors should still reject null input with their existing exception messages. A build with no leftover references to the old name is the first check.